The Whisper transcription service has three problems. When two transcriptions run at once, each call throws away and rebuilds the shared model factory while the other call may still be using it, so parallel requests can fail. An interrupted model download leaves a truncated file on disk that a later run may pick up. And several options in TranscriptionSettings (Temperature, MaxSegmentLength, SuppressBlanks, EnableWordTimestamps) are accepted but have no effect. Concurrent calls should be reliable, a failed download should leave no file behind, and these settings should actually shape the transcription.

Right now both TranscribeAsync and the streaming variant dispose `_whisperFactory` and replace it with a fresh `WhisperFactory.FromPath(...)` on every call. They do this outside `_initializationLock`. The comment says this is for thread safety, but it has the opposite effect. If call A is partway through `processor.ProcessAsync` and call B starts, B disposes the factory that A's processor was built from. Nothing orders the two calls.

The narrowest fix is to serialize the factory swap and the whole processing run on the `_initializationLock` that already exists. It is awaited with `WaitAsync` and given back with `Release`. I take it only after the "not initialized" branch has awaited `InitializeAsync`, which probably acquires the same lock itself, so there is no re-entry. I put the `WaitAsync` call before the `try`. That way, if cancellation fires while waiting, the `finally` does not release a slot that was never taken. I considered keeping a per-call factory in a local variable instead of the shared field. That would allow real parallelism, but it changes how `CreateProcessor` gets its factory and how much memory a model costs per call. Serializing keeps the existing structure intact. The cost is that transcriptions run one at a time, and they already could not safely do anything else.

The streaming method is an async iterator, so the lock is held across every `yield return`. It is released only when enumeration finishes or the consumer disposes the enumerator. I'll update the comment to say this. A consumer that stops iterating without disposing would block every other transcription. That is worth stating plainly in the comment. Also, the lock and the factory rebuild only take effect on the first `MoveNext`, not when the method is called.

For the download, `File.Create` truncates the target and the copy loop writes into it chunk by chunk. If a read or write is cancelled or fails, the partial file stays behind. The existing comment says a size check decides on the next call whether it is reused, so a truncated model could be loaded. I'll wrap the copy loop in a try/catch. The catch disposes `fileStream` first so the handle is closed, then deletes `modelPath`, then rethrows. The `using` declaration will dispose the stream again, which is harmless. An exception from `progressCallback` also lands in this catch, so it also removes the file. That seems right, because the copy is unfinished in that case too. The comment about partial files needs rewriting to match.

`CreateProcessor` currently passes on the language and `InitialPrompt` but ignores the other tuning settings. I'll add, unconditionally, `WithTemperature(settings.Temperature)` and `WithMaxSegmentLength(settings.MaxSegmentLength)`. I'll also call `WithoutSuppressBlank()` when `SuppressBlanks` is false and `WithTokenTimestamps()` when `EnableWordTimestamps` is true. I still need to confirm that these properties exist on TranscriptionSettings and what their defaults are, because the temperature and max segment length values now always reach the builder. Turning on token timestamps does not yet fill word data into `TranscriptionSegment`. The segment mapping still copies only Text, Start and End, so that remains a gap.

Tests should cover three things. First, two overlapping TranscribeAsync calls both complete, with no disposed-object failure. Second, a streaming enumeration that is disposed early lets a following call proceed. Third, a download cancelled mid-copy leaves no file at the model path. If the builder can be observed, a test should also check that each of the four settings is applied.